When a dictionary holds exactly one data source, ConvertDataSourcesToXml returns an empty list, so that lone item never reaches the UI. Separately, building a user profile crashes with an ArgumentOutOfRangeException when the user's xRoleID has no match in the role list. Single-entry data sources should convert normally, and unmatched roles should leave the role name empty without failing.

ConvertDataSourcesToXml only runs its loop over the dictionary when entry.Count is greater than 1, so a single-entry dictionary falls through and returns an empty list, the same as an empty one. The comment beside the check even records that the lone item is dropped. I see no reason to treat one entry differently from several. Lowering the bound to greater than 0 keeps the empty-dictionary case returning an empty list and lets a one-entry dictionary produce one Item. I also have to update the comment so it matches.

In the user profile code, RoleList comes from filtering RoleXML.Source on xRoleID, and then RoleList[0].Text is read with no count check. That throws when nothing matches. I'll guard it with RoleList.Count > 0 and fall back to an empty string. A try/catch would be clumsier, and FirstOrDefault would still need a null check before reading Text. The surrounding field assignments stay as they are.

Tests should check three cases: a one-entry dictionary yields one item, an empty dictionary yields none, and a user with an unknown xRoleID gets an empty RoleName with no exception.